The test fixture that installs the site always points the installer at a SQL Server on 127.0.0.1. That breaks runs where the database lives elsewhere, such as a separate container or a CI service host. The fixture should let the SQL Server address be chosen through the SQL_SERVER environment variable. When that variable is unset, local runs should keep working exactly as they do now.

SiteFixture walks the install wizard. It first posts the connection fields, collected in the db array, to DataBase.ashx with com=getdbcon. It then posts the same array to InstallDB.aspx. After a pause it posts com=createdb to DataBase.ashx, this time with the fields passed directly. The host string "127.0.0.1" is hard-coded in two places: inside the db array and as the dbcon value in the createdb post. Any environment where SQL Server is not on loopback fails, and it fails at the first "connection test failed" check.

I will add a single static Server value next to Database, SqlUser and SqlPassword. It reads SQL_SERVER from the environment and falls back to "127.0.0.1" when the variable is null. Both call sites will use it, so they cannot drift apart. I considered making it a const like its neighbours, but a const cannot read the environment, so it needs to be static readonly. An empty SQL_SERVER is not caught by ??, so an empty value would pass through as the host. That is probably acceptable for now. I should check whether other tests build their own connection string with 127.0.0.1 and should use Server too. To verify, the fixture should still install with the variable unset, and should connect to the host the variable names when it is set.